The session class carries short, unclear alias methods (dwu, dwz, dwt) that just forward to SendPlayerInfo, SaveToDatabase, FindSkill and SendMessageWithArg. Callers such as the pet code use them, which makes intent hard to read. All callers should use the descriptive names, and the aliases should go away.

Each alias is a one-line expression body that forwards unchanged. dwu(uint) goes to SendPlayerInfo, dwu(bool) goes to SaveToDatabase, dwz(int) goes to FindSkill, and dwt(type, text, params) goes to SendMessageWithArg. So the behavior lives entirely in the named methods. The overloaded dwu is the worst case, because dwu(0u) and dwu(false) look alike but one sends player info and the other saves to the database. I considered keeping the aliases as obsolete shims. They add nothing and invite more misuse, so I'm deleting them outright.

Deleting them breaks every call site, so each one has to point at the real method. The pet level-up and tick paths and the skill consume and recovery scripts use them, and other files probably do too. I'll search the whole project for these names, because dwu overloads are resolved by argument type. Each call has to be mapped carefully so the uint calls go to SendPlayerInfo and the bool calls go to SaveToDatabase, with the original call order kept. A build is the main check. Any existing test around pet level-up should still see the same notice, info update and save.